The local variables that receive boat skin data carry misleading names: pos_outside, pos_inside and zoom_distance in some places, pos/scale/rad or _boat_pos/_box_pos/_box_look in others. Every caller should use names that say what the values actually are, so the skin-selection code is readable and consistent.

In the skin button handler, the code saves select_skin first and only then calls JsonDataMgr.inst_.get_boat_skin_data. That call fills a Vector3, a Vector2 and a float by ref, which are then passed to boat.set_boat. The locals are called pos_outside, pos_inside and zoom_distance. Elsewhere the same three values go by pos/scale/rad in CheatUI and by _boat_pos/_box_pos/_box_look in InGameMgr. Judging by how they are used, they look like a collider position, a collider size and a height offset. None of the current names says that, and the call sites do not all agree.

I am renaming the locals to col_pos, col_size and height_offset at every call site: this handler, LevelProduce, CheatUI, and InGameMgr.set_boat_skin, which uses an underscore prefix there. It is only a rename. Types, argument order and control flow stay the same, including the early return after saving when the lookup fails. So nothing new needs testing; a compile plus a quick skin switch is enough. The parameter names of get_boat_skin_data and set_boat themselves still need a look so they match.